AutoDrone keeps going back to enemies that are already completely damaged and are dying. When its target dies, it can lock onto that same corpse again and waste its attacks. It should only pick enemies that can still take damage, so it moves on to live threats.

When the current target raises HasDied, FindNewTarget unsubscribes from it, resets lastUnitCacheTime and calls SearchTarget. But currentTarget still points at the dead enemy at that moment. findZombies returns the nearest StupidEnemy in attackRange on enemySearchLayer, checking only for a non-null component. A dying enemy probably keeps its collider for a while, so the closest hit is usually the one that just died. The drone then re-targets it.

I'll clear currentTarget right after unsubscribing. I'll also filter out candidates whose IsCompletelyDamaged is true. I filter at the query rather than checking afterwards, because that way the next-nearest live enemy wins instead of returning nothing. SearchTarget's own handling of a null or stale currentTarget still needs a look. A test should put a dead enemy and a live one in range, with the dead one nearer, and assert the drone picks the live one. It should also assert the target is null when only dead ones remain.